The column-assignment helper in the datalog export code is confusing to read. Its parameter is named `allSessions` but it holds the record database, and the loop variable `database` holds a single session. The names should say what each value really is, so the next person to change the export logic does not misread it. Behaviour must not change.

`DistinctTypes` takes a `RecordDatabase<IG1DatalogSession>` named `allSessions`. It walks `allSessions.Sessions()` with a loop variable called `database`, then reads `database.Config.sensorInfo` to give each new sensor type the next column index, starting at 1. The names are swapped relative to what they hold. The container is the database, and each item from `Sessions()` is one session. Anyone reading `database.Config` would expect a database-level config, not a per-session one. I rename the parameter to `database` and the loop variable to `session`. That fits the types and the doc comment, which talks about sensor types "across all sessions".

This is a pure rename. The iteration order, the `ContainsKey` check and the counter starting at 1 stay as they are, so the first-appearance ordering is unchanged. Because the parameter is renamed, I still need to check for any caller that passes it by named argument (`allSessions:`). That would stop compiling. Positional calls are fine. No new test is needed. An existing test that checks the column indices, if there is one, should still pass.